When recorded images are exported, the JPEG files are written but no viewer page is produced beside them. The code already collects each image's display time for such a page, but nothing uses those times. Users want an HTML page saved next to the exported images that knows how many were written and shows the time of each one.

Right now the export loop appends the image's own time, formatted as yyyyMMddHHmmss, to dateList and then saves each frame with reader.SaveAs. The comment there already says the page shows the image's own time rather than the rebuilt alarm time dt. After the loop, imgNum is decremented when the last info is null or its RecordTimeUtc is past end, so the count is trimmed. Then the method ends and dateList is discarded. The page was clearly intended but is never written.

I will write savePath + ".htm" after the imgNum adjustment, inside the existing try, so the count matches the files on disk. I will build the page from ImageViewerHTML1, then the localized ResMan "ImageViewer.HTMLLang" format, then ImageViewerHTML2, and write it as UTF-8 with FileMode.Create so a re-export overwrites the page. The format gets imgNum, filename, nextImage.ImageTime, a JavaScript "new Array(...)" of the times, and 0. I will quote each entry in dateList so the script sees strings rather than long numbers. I still need to check that the argument positions match the placeholders in the resource. A test should export three images, read the .htm beside the first JPEG, and assert it contains var MAXODR = "3" and that the array holds three entries.